The sample drawing routine in EncViewWithCSharp creates Pen and Brush objects on every paint and never releases them, so GDI handles pile up while the view is redrawn. These drawing objects should be released once they are no longer needed, and what is drawn should stay the same.

The paint routine builds several GDI+ objects as it goes. These are a wide translucent red pen, pen1, for the border rectangle; two brushes, brush1 and brush2, used to fill quarter pies around the selected point; pen2 for the lines; and pen3 and brush for the polygon areas. None of them is disposed. Each one holds an unmanaged GDI handle that is freed only when the finalizer runs, so repeated repaints can use up handles long before a garbage collection happens. I will call Dispose on each object once its last use is behind it. pen1 is disposed right after DrawRectangle. brush1 and brush2 are disposed inside the block that creates them, after the last FillPie. pen2 is disposed after the line loop, and pen3 and brush are disposed after the area loop.

A using statement would also survive exceptions, but it would mean re-indenting a lot of sample code. Explicit Dispose calls keep the structure as it is. One thing needs checking: pen2, pen3 and brush must be declared where the dispose calls can reach them. They probably are, since they are created before their loops. A test should confirm that the rendering does not change and that the GDI handle count stays flat across many repaints.